The ChestButton display code has small bits of noise: a stray extra semicolon after setting the done-chest colour, and a redundant "&& true" in the ribbon visibility call. The cleanup is wanted so the code reads clearly and passes linting, with no change in how chest buttons look.

In ChestButton, the branch for a done chest sets chest.color to (0.4, 0.28, 0.28) and then has an empty statement from a doubled semicolon. In the darkened branch, ribbon.gameObject.SetActive(isGift && true) is logically the same as SetActive(isGift), since ANDing a bool with true leaves it unchanged. Both are harmless, but they look like leftovers from an edit and invite a reader to wonder whether a real condition was meant to go there. I will drop the extra semicolon and pass isGift directly rather than trying to invent a replacement condition, because nothing in the surrounding code points to one.

The colours set on image, chest and ribbon stay exactly as they are, so behaviour should be identical. This is part of a wider tidy-up; DepthRewire, for example, loses an unused children array in Start. A test, if any, only needs to confirm the ribbon is active exactly when isGift is true in that branch.